With exactly five troops, the opponent list on the attribute screen switches to a draggable, left-aligned list. Five cards at 108 wide each should still sit centred like smaller lists. Only lists of more than five should scroll and align left.

ShowAgainstList sets the width of tfNPCList to 108 times iSoldiers and reads fltScrollWidth from the parent's RectTransform. It then turns on horizontal scrolling and pins the list to the origin whenever iSoldiers is at least five. The threshold is off by one. A five-card list gets treated as overflowing, so it loses the centring that fewer cards get, (viewport − 108·n)/2, for example 138 for three cards in a 600-wide viewport. The fix is to compare strictly greater than five.

I'm keeping the fixed count threshold rather than comparing the list width against fltScrollWidth. The doc comment and layout are written around a five-card cutoff, and the intent here is only to move that cutoff by one. The doc comment has to change so it says "more than five" and "five or fewer". A test should pin down that five troops leave scrollNPC.horizontal false with the list centred, and that six enable dragging at position zero.